Fighters' hurt area starts exactly at their feet, so attacks whose contact lands slightly below a character's root (low sweeps, or hits while grounded or bouncing) can pass through without registering. The area should reach a little below the feet, keeping its top height.

Right now the prefab builder gives every fighter's HITBOX a BoxCollider2D of 40 by 80 with an offset of (0, 40). Relative to the root, that spans y 0 to 80: nothing below the root's origin counts. Hits whose overlap sits at or just under the feet probably slip past. I want the box to reach 20 units lower while its top stays at 80, so head-height hits behave as before. Setting the size to (40, 100) with the offset at (0, 30) gives exactly y −20 to 80. Just lowering the offset with the old height would also lower the top to 60 and lose high hits. Just raising the height to 100 at offset 40 would push the top to 90 and widen what counts as a head hit.

The width stays 40, so horizontal reach and spacing are unchanged. This builder is probably shared by every character the prefab code makes, the player and the NPC alike, so both sides get the same reach. I still need to check whether anything else assumes the hurt area starts at the feet. That could be ground checks, landing logic, or tests that place fighters at y 0 or against the floor. A test should pin down three things. A hit touching just below a grounded fighter's root registers. A hit near the top, at about 80, still lands. One above 80 still misses.